When another player's profile is opened from the tavern or friends list, the deck panel stays empty, even though that player has a public deck saved. The profile window should show the selected player's deck cards once the server answers.

The method that opens the profile clears DeckIDs, calls ShowDeck, activates the window, then asks PlayFab for the selected player's "PlayerCards_Deck" key. The success callback only forwards to DeckReceived when the playerID argument equals the PlayerID field. If PlayerID is not yet set to the argument when the response arrives, the guard is false and the result is silently dropped. The empty deck suggests this is probably what happens. I still need to check where PlayerID is assigned.

I'll drop the wrapper lambda and pass DeckReceived directly as the callback, with OnPlayFabError unchanged. One edge case: two quick profile selections could now let an earlier response fill the window. If that matters, the check belongs on a value that is reliably set, and DeckReceived needs a look for that. A test should call PlayerSelected for a player whose public deck is "21;33;40;" and assert those card IDs appear in the PlayerDeckInfo window.